The alert check names its parameters FirstName and LastName, and the interface it implements does the same. That PascalCase looks like property names and breaks the usual C# convention for parameters. Rename them to camelCase so the alerts code reads consistently, with no change in behaviour.

Check takes FirstName and LastName. It reads the AlertCriteria and passes one or both names to the matching adapter call: AnyCombinationCheck, StrictCheck, FirstNameCheck or LastNameCheck. If the criteria fall through, it returns null. Because the parameters are PascalCase, in the body they look like properties rather than locals, and they differ from most of the code's locals. The fix is to rename them to firstName and lastName, both in the method and in the interface declaration, so the two signatures agree. I'm also tidying nearby locals in the card extensions, such as fsName and Address, while I'm here.

Behaviour stays exactly the same. The switch, the adapter calls and the null fall-through are untouched. The one real risk is callers that pass arguments by name, for example FirstName: something. Those would stop compiling, so I should search for named-argument uses before renaming. Existing alert tests should pass unchanged. A quick test per criteria that checks the right name reaches the right adapter method would pin down that nothing was swapped.